The fiber CSV export puts a stray blank line at the top of a file that holds no data rows yet when the file carries a byte-order mark. The check for earlier output treats the mark as if it were data. Appending to an empty-but-marked file should start cleanly, and a real earlier block should still be set off by one blank line. The core Fx result enums for wavelength, direction and fiber wire have also been renamed, so this export must use the new members while keeping the same column order and values.

Before writing the header, the export checks `document.BaseStream.Position != 0` to decide whether earlier output exists. If so, it writes an empty line to separate the new header block. This test counts raw bytes, not content. A file written through an encoding with a preamble, such as UTF-8 with a BOM, can hold only those marker bytes and still have a non-zero position. The export then wrongly thinks a prior block exists and opens the file with a blank line. I want the threshold to be the preamble itself, so I compare the position against `document.Encoding.GetPreamble().Length` and only treat output as existing when the position is strictly greater. For encodings with no preamble the length is zero, so the condition is the same as before. A position exactly at the end of the mark counts as empty, which is the point. I am assuming the stream's encoding matches what is on disk. If a file was first written with a different encoding, the comparison could be off, and that is probably rare enough to leave alone. The copper CSV export has the same `Position != 0` check, so it gets the identical comparison for consistent behaviour.

The second part is mechanical. The core model enums were renamed: `Wavelength.W1`/`W2` become `LowerLambda`/`HigherLambda`, `FiberDirection.LocalToRemote`/`RemoteToLocal` become `Direction1`/`Direction2`, and `FiberWire.FW1`/`FW2` become `Fiber1`/`Fiber2`. This file no longer compiles against them. I map each member one to one and keep the argument order of every `GetWorstMargin` and `GetLoss` call, so the CSV columns stay in the same sequence. The `FiberLimit` properties `LossLimitW1`/`LossLimitW2` keep their names, so those columns need no edit. I should check that the new names really mean what I'm assuming: lower lambda as the old W1, and Direction1 as local-to-remote. A swapped mapping would quietly transpose columns without breaking the build.

Other consumers of these enums, and of the renamed `TestType`, `RFType` and `FiberConfiguration` members, need the same treatment. The PDF documents also move to the MigraDocCore and PdfSharpCore namespaces in the same sweep, so the whole report module must build together.

For tests, I want cases that write the header into a fresh stream whose encoding emits a BOM and confirm no blank line comes before the header. Another should do the same with a preamble-free encoding, and a third should append to a stream that already holds a data row and confirm exactly one blank separator. A separate check should fill a result with distinct loss values per direction, wavelength and fiber and assert each lands in its expected column.